The diamond add-button handler in the city war diamond panel uses unclear local names, including a misspelled "cuddentNum", which makes the stepping and limit logic hard to read and review. The handler should read clearly while keeping exactly the same behaviour for players.

OnClickAdiamondBnt parses inputDiamond.value into num. It computes cuddentNum as num plus (currentAddDiamondTime + 1) * 10 and adds the difference to moneyNum. It returns early if moneyNum is at least GlobalData.PlayerVo.diamond or cuddentNum is over 1000. Otherwise it increments currentAddDiamondTime, adds 10 * currentAddDiamondTime to num and writes num back. The logic works, but "num" says nothing and "cuddentNum" looks like a typo for "current", even though it actually holds the proposed next value. I will rename them to inputNum and nextNum, which match what the comments describe.

This is a rename only. I leave the arithmetic, the moneyNum accounting, the comparison operators and the 1000 cap untouched, so the existing comments stay accurate. Changing how refused presses count toward moneyNum would be a behaviour change that needs its own decision. Both names are locals, so nothing outside the method needs to change. A regression check should confirm the sequence of values is unchanged: from a given input, successive presses add 10, then 20, then 30. It should also confirm a press is still refused when moneyNum reaches the player's diamonds or the next value would pass 1000.